The special-events test checks the Halloween handler in the wrong direction. It confirms Halloween is off at startup and on after a reload, but never that the handler turns Halloween back off. That includes hiding the object and restoring the default ground texture once the event or its boss sector goes away. The "off" check at startup only shows the object's initial state, not the handler's behaviour. That state may also carry over from earlier tests. I want the test to cover Halloween ending, and every test to start from a known clean Halloween state.

Right now J9_HandlersFollowTheUsersEventsAndTheBossSectors starts with only Easter and Xmas configured. It asserts that the Halloween object and cameraMask are off and that groundMat shows defaultTexture. Then it adds the Halloween boss sector and event data, reloads with LoadGame, and checks that everything turns on. The first Halloween assertion never proves the handler does anything, because it may just read whatever state the object had when the scene loaded. groundMat is probably a material whose mainTexture persists, so its state could leak in from another test and make the check depend on test order.

I'll reverse the flow. From the start, the test will set up the Halloween boss sector (sharing the Boss() setup with Easter) and the Halloween event data, so the first Start() shows Halloween active. That covers the scarecrow, the reward indicator, halloweenTexture, and the cameraMask staying off after ModifyUserSystem runs. Next I liberate the Easter sector and null out xmasEvent, adventCalendarEvent and halloweenEvent, then reload. After that the test asserts that the Halloween object is inactive and groundMat is back to defaultTexture, alongside the existing Easter, Xmas and advent checks. This tests the real teardown path, not the initial state.

For the starting active state to mean anything, the shared test setup has to put Halloween into a known off state before each test. Right after loading the GameController, it will deactivate the Halloween object, disable cameraMask and set groundMat.mainTexture to defaultTexture. Each assertion then reflects what the handler did, not something left over from earlier tests. I'm not adding a separate test. Checking on-then-off in one scenario covers both directions without repeating the setup.